The SocketThread class is hard to read and maintain. Its private fields carry cryptic names such as sendQH, sendQD, ear, szData and key, which say little about what they hold. The framing code repeats a bare 5 for the packet header length, even though a named constant for that size already exists in the class. I want the internals renamed to describe their purpose, and every header-length use tied to the single constant. The wire format, locking and public API must behave exactly as they do now; this is a readability cleanup only.

The class keeps its state in fields whose names are shorthand. sendQH and sendQD are two parallel lists, one of header bytes and one of payload arrays, that together form the outgoing queue. ear is the TcpListener the thread polls for pending connections. szData holds the payload length parsed from the current incoming header. key is the object every lock statement uses. Each name makes the reader stop and work out its meaning, and "key" in particular suggests something cryptographic when it is only a monitor object.

I'll rename them to sendQueueHeaders, sendQueueData, listener, dataSize and syncRoot. syncRoot is the usual .NET name for a private lock object. listener clashes with the constructor parameter of the same name, so in SocketThread(TcpListener listener) the assignment becomes this.listener=listener. Without the qualifier the parameter would just be assigned to itself and the field would stay null, so this line matters. Every other use of ear, in Stop, the main loop and _Listen, is a plain field access and simply takes the new name.

The second issue is the literal 5. HeaderSize is already declared as 5, with a comment giving the layout as a header byte followed by a UInt32. Yet _Send sizes the body as 5 plus the data length and copies the payload to offset 5. RaisePacket checks reading.Count against 5, takes a range of 5 bytes to parse the length, and offsets and removes by szData+5. I'll replace each of these with HeaderSize. The offset 1 and length 4 used for the UInt32 length field are a different thing, the position and width of that field inside the header, so they stay as literals. Folding them into HeaderSize would be wrong.

I keep the parallel lists as they are rather than merging them into one queue of header/data pairs, though the code invites that. A merged queue would change the shape of the state and how _Send dequeues under the lock, and this task is meant to change no behaviour. Renaming keeps every lock scope and every read-then-remove sequence exactly as it is. The count property and the wait property still read under the same lock, now called syncRoot.

On edge cases, the comment in RaisePacket about empty packets mentions szData by name, so it has to follow the rename to dataSize or it goes stale. The rest of that logic is unchanged. A zero-length payload leaves dataSize at 0, and the packet is complete once HeaderSize bytes have arrived. After a packet is taken, dataSize goes back to 0. The arithmetic mixes UInt32 and int just as before: dataSize+HeaderSize in the comparison, and a cast to int where the range is removed.

All the renamed fields are private, so nothing outside the class should need to change, though it is worth a quick search to confirm no reflection or other code relies on the old names. A test should check the framing on both sides. A packet sent through _Send should come out as one header byte, a little-endian UInt32 length (BitConverter is host-endian), and then the payload. RaisePacket should rebuild identical packets from a stream split across several reads, including empty payloads and several packets arriving in one buffer. A listener-backed SocketThread should still accept clients, and Stop should still stop the listener.